Dialogs built on the shared template dialog sometimes show their OK, Cancel and Help buttons outside the visible window, or overlapping each other. This happens especially under Mono, when a dialog enlarges its ClientSize but leaves the buttons where the template puts them. Users then cannot reach or tell the buttons apart. All three buttons should sit fully inside the dialog without overlapping.

The template dialog anchors cmdOk, cmdCancel and cmdHelp bottom-right. On .NET, a derived dialog that sets a larger ClientSize inside InitializeComponent drags those anchored buttons along. Mono seems to re-measure the anchor distances on ResumeLayout, so buttons the dialog never moves stay at the template's small-form coordinates. Some dialogs worked around this by hard-coding locations themselves. I am moving the correction into the template, and those dialogs can drop their own placements. I want a regression test that holds on either runtime.

I cover both paths with two real dialogs. frmNewDeviceTyp leaves all three buttons where the template has them. frmDeviceListPortAdd places them itself. Checking exact coordinates would be brittle across runtimes and scaling, so the test checks two properties instead. First, each button's Bounds lies inside the dialog's ClientRectangle. Second, among the three rectangles, each intersects only itself, which Assert.Single expresses neatly. I look the buttons up with Controls.Find without recursion, because they are direct children of the form. Before building the forms, the test calls Start() and sets a QUAREBEXNewPortEventWatcher as DefaultSettings.NewSerialPortEventWatcher, probably because the port dialog creates a watcher. Each form is disposed, and System.Drawing is needed for Rectangle.